On the add-cash amount step, typing text that is not a number (for example "abc") and pressing Add throws instead of giving the player feedback. It should show a message asking for a valid amount and stay on the amount step. Separately, when a server response is unhandled, the player sees nothing, so it should show them the error too.

Right now the add-cash branch reads the amount with float.Parse on addAmountInputField.text. The comment above it already admits that it throws on non-numeric text. When that happens the flow aborts and the player gets no message. Switching to float.TryParse lets me show "Please enter valid amount to add." and break out before TogglePaymentScreen(true). The amount step then stays open for a correction. I want TryParse rather than catching the exception, because it fits how the neighbouring withdraw code is being reworked around TryParse. An empty field is also not a number, so it gets the same message. Negative values still parse, so whether they need their own check is probably worth a look. In the final else branch of the response handler, an unhandled server response is only logged. I'll call serverResponse.IsResponseFound(out string error) and pass the error to MainMenuController.instance.ShowMessage.

The test should type "abc" into Canvas/AddCash/AmountStep/Amount and click Add. It should then expect the exact message. After that, the 500 preset should still work from the same step, showing "500 Rs." on the payment screen.